On Mono, a printed report does not match the print preview: text lands in different places on paper than where the preview puts it. The PDF export already draws the report into a bitmap and looks like the preview. The printed page should look the same, with every element where the preview shows it. Printing and PDF export should produce the same page. Until they do, a user cannot trust the preview, and the printed report can end up with text out of place.

Today PrintDocument1_PrintPage passes the printer's PrintPageEventArgs straight to CreateReport, so the report's text goes through Mono's printing path, and that moves the text. The PDF path in the same class is different. It builds a Bitmap the size of the page bounds, clears it to white, wraps a Graphics on it in a hand-built PrintPageEventArgs with the margin, bounds and pgDefault, and calls CreateReport on that. The resulting image matches the preview. So the drawing code is fine, and the fault is in rendering text straight to the printer.

I'll move the bitmap rendering out of the PDF routine into a private helper, CreateReportImage(margin, bounds, pg). It makes the bitmap at one pixel per page unit, draws the report into it, and throws MsgErr016 when CreateReport fails, as both callers did before. PrintPage then calls it with e.MarginBounds, e.PageBounds and e.PageSettings and draws the image onto e.PageBounds, so each page unit maps back to the same place on paper. Routing printing through the image is better than fixing text placement for each font or fiddling with Mono's text rendering. It reuses a path that is known to match the preview, and print and PDF now share one source. The cost is lower print resolution, since the image has one pixel per page unit. I accept that so the page lands where the preview shows it.

For cleanup, the helper puts its Graphics in a Using block, which makes the old `g = Nothing` in the PDF routine unnecessary. PrintPage disposes its bitmap with Using. The PDF routine keeps the returned image, saves it as prtpdf.bmp and clears it as before. The report stays a single page, so HasMorePages stays False. Printer output is hard to check automatically. A test can pin down that the helper's bitmap has the page-bound size and a white background, and that a failing CreateReport still raises MsgErr016 from the print path.